The skill trigger scripts, DragonBreath_Trigger among them, still depend on the MRShared namespace and its older enum spellings for relation and hit reason. They need to compile against the shared engine's current Relation and HitReason values, so that all skill damage is reported consistently.

Today DragonBreath_Trigger imports MRShared and uses Relation.enemy for its Relation property. On entry it calls HitTarget with the initial ratio from Parameters[0] and HitReason.SkillDirect. Other triggers spell the same ideas as Relation.ENEMY, HitReason.B_SKILL, or even HitReason.BUFF. I am moving everything onto one vocabulary, Relation.Enemy and HitReason.Skill, and dropping the MRShared using because nothing here should need it any more.

Adding aliases inside MRShared would keep the scattered spellings alive, so I am not doing that. The hit ratio, the effect name and the hand-off of the whole Parameters array to the burn buff stay exactly as they are. Only the enum values change. It is worth checking that no other MRShared type remains in this file, and that damage handling treats Skill the way it treated SkillDirect. A test should confirm that enemies entering still take the Parameters[0] hit tagged as skill damage.